The connect worker no longer builds against the rest of the library. It still uses the old names for three things: the debug-level enum, the connection-type enum that decides when a session needs the wrapped secure stream, and the character-code helper used to tell a numeric address from a host name. The sibling close worker is being moved to the current names, and the session is about to create and queue this worker itself. This file should follow the same names while keeping its behaviour: the same log thresholds, the same stream choice and the same address test.

Right now IPConnectThread gates every diagnostic on DebugType > DEBUGTYPE.DEBUGLOW. That covers thread start and end, begin and end connecting, the address, port and security level, connect errors, RequestStop and GetIPEndPoint failures. It picks IPSecureStream when ConnectSecurityLevel > ENUM_CONNECT_TYPE.Connect_tls_over_tcpip and a plain TcpClient otherwise. Both IsIPaddress variants call NoxEncoding.noxAsc on the first character and check whether it falls between "0" and "9". None of these old names fit the shared definitions any more. The close thread and IPSession are moving to DEBUG_TYPE with DEBUG_DEFAULT and DEBUG_BYTES, and IPSession's new upgrade logic compares levels with SECURITY_LEVEL. Once IPSession.Connect starts creating IPConnectThread and queuing its Connect on the pool, this file has to compile against those names.

The fix is a rename, not a redesign. Every debug check becomes DebugType > DEBUG_TYPE.DEBUG_DEFAULT. That matches what IPCloseThread now does for the same kind of lifecycle messages, so a given debug setting gives the same verbosity in both workers. I keep the strict greater-than, so nothing is logged at the default level, just as nothing was logged at DEBUGLOW. I still need to check in the enum that DEBUG_DEFAULT sits where DEBUGLOW did. If it sits higher, some configured levels would go quiet.

For the stream choice I compare against SECURITY_LEVEL.LEVEL2_STATIC_KEY_USERCODE and update the comment beside it to match. This follows what IPSession.SocketConnected expects: its in-band upgrade path only runs when ConnectSecurityLevel equals LEVEL2_STATIC_KEY_USERCODE, so that level has to keep getting the plain TcpClient, and only levels above it get IPSecureStream. I could also reorder the branches or invert the check, but the existing comparison already states the rule, so I keep its shape and change only its operand. The rest of that block stays as it is: the protocol-type handling that keeps CUSTOM and otherwise sets V3. The same goes for the Finally block that decides success from IsSocketConnected.

The address test moves to NOXclass.lorvitorAsc. I keep the first-character-only check as it is, since this is about names. It matters that lorvitorAsc gives the same ordering for "0" through "9" as noxAsc did, and that it handles a one-character string the same way. I should confirm that in its definition rather than assume it. An empty string still returns False through the Len guard.

Other references to the old names probably still exist elsewhere: the send and receive threads, the delegates, and whatever sets ConnectSecurityLevel. They should be searched so the project builds as a whole. The type of ConnectSecurityLevel on the session should also be checked. If it is now SECURITY_LEVEL, the comparison here is a same-type comparison. If it is still declared with the old enum, that property needs attention too.

A test should pin down a few behaviours. With DebugType at DEBUG_DEFAULT, a connect attempt produces no "Begin Connecting" or "Thread started: Connect" messages, and with a higher level it does. A session at LEVEL2_STATIC_KEY_USERCODE connects without creating a SecureStream, while one above it gets one. IsIPaddress returns True for a string starting with a digit, False for one starting with a letter, and False for an empty string. It is also worth checking that RequestStop still logs on every call above the default level and still stops the attempt.